In the GST filing code, the private helper that loads money entries for a filing period, and the local that holds its result, are called "money in". Entries carry a direction, so the list probably holds money both in and out. The naming should say what the data is, so readers don't think outgoing entries are left out. Behaviour must not change.

Today the filing builder calls a private helper named MoneyIn(from, to) and keeps its result in a local called moneyIn. That local feeds the early-return check for an empty period and becomes the last list in GstFiling. The helper's own summary says "Money entries in the period, oldest first", and its query reads e.direction and e.payment_mode. So the list is probably not limited to incoming money, and the name suggests a filter that the code doesn't seem to apply. I still need to check the WHERE clause to be sure. One option is to add a direction filter so the name becomes true, but that would change what lands in the filing. I only want the name to match the data, so I'm renaming.

I'll rename the helper to a neutral name about entries and shorten the local to money. The empty-period condition, with all three counts at zero, and the GstFiling constructor call keep their logic and just use the new local. Because the helper is private, any other references should be in this same file, and I'll search it for stray uses. A test should confirm that a period with only outgoing entries still fills the money list and skips the empty early return.